Reading integer or floating-point values from the INI file can give the wrong number. The read buffer holds only ten characters, so longer values, such as a negative minimum int or a double with many digits, are cut off and parse to a different value. Such values should read back exactly as written.

Right now the int and double readers both allocate a StringBuilder with capacity 10 and pass that capacity to GetPrivateProfileString. The existing comment on the int path already admits that a negative minimum needs eleven characters and gets truncated. The double path is worse, because a double written with full precision or an exponent easily runs past ten characters and then parses silently to another value. Bumping the int buffer to 12 would fix only that one case and still leave the double broken. So I'd rather use one generous size for both, 1024, which matches a general "maximum length of a value". The memory cost is trivial, and it also tolerates surrounding whitespace or odd formatting in hand-edited files.

The empty-string and missing-key handling, where the API returns 0, stays as it is. Other readers in the file, like string readers, still need a look to check they use a consistent size. Tests should round-trip int.MinValue and a double with many significant digits, and confirm that a missing key still returns false with value 0.